The announcement board fragment no longer fits the client and activity code around it. The Chat activity now lives in the Activities namespace, and the announcement response values and the visibility-toggle parameter have different names. Because of this the board fails to compile or misreads the user's own response. A second problem is that the "view responses" screen is opened with only the announcement ID, so it cannot tell which group the announcement belongs to. The board should build again, judge acknowledgement and first-read correctly, and hand the group to the responses screen.

The board fragment casts its host activity to Chat and reads Announcement from it. It sets _responded from the cached self-response by comparing against ResponseType.Confirm. It then re-checks against the server's response list and calls MarkAnnouncementRead when the user's response is ResponseType.Unread. The collapse path calls ToggleAnnouncementVisibility with a toVisible argument. The responses button starts AnnouncementResponses with only an "ID" extra.

The Chat activity is now declared in Bellanex.Client.AndroidClient.Activities, so I qualify the cast as Activities.Chat. The preview fragment already does the same, and the home fragment gets the same qualification. The response enum now names the states Acknowledged and None. Confirm maps to Acknowledged. Unread, meaning not yet read, corresponds to None, so the mark-as-read call fires when the user has no response at all. I am rewriting the comment to say that, so nobody later reads None as "declined" or something similar. The named argument becomes isVisible. I keep it named rather than positional so the false stays self-describing.

For the responses screen I also pass "GroupID" set to info.ChatId. The preview fragment gets the same extra, so both entry points match. AnnouncementResponses probably needs the group to resolve display names or membership. I still need to check that it reads this exact key and handles a missing value, since other callers may not send it. I am sticking with the string literal the existing "ID" extra uses and not introducing a constant here. Chat and GroupMembers expose Extra constants, but AnnouncementResponses would have to define one too.

Edge cases: an announcement that does not require confirmation still counts as responded whatever the state is. A user who has read but not acknowledged must not trigger MarkAnnouncementRead again. A test should pin three things. None triggers exactly one read call. Acknowledged sets _responded when confirmation is required. Opening responses carries both the ID and the GroupID equal to ChatId.